When I pass the folder form, `dir-<path>`, the program keeps only the text up to the next hyphen in the path. So a folder like `my-frames` is never found. The output and input paths are also joined with a hard-coded backslash, so the tool misbehaves anywhere that separator is not the directory separator.

I want two things. First, any folder path after `dir-` should work, hyphens included. Second, both the folder job and the numbered `Records` range job should produce their GIFs on the running platform. These behaviours should be covered by tests so they stay fixed.

Today the entry point splits `args[0]` on every '-' into `antLetra`. It checks `antLetra[0]` against "dir" and hands `antLetra[1]` to `DirectoryGif`. The code's own comment admits the consequence: anything from the first hyphen in the path onward is silently dropped. A folder named `my-frames` becomes `my`, and that directory either does not exist or is the wrong one. Separately, every path the program builds concatenates a literal backslash. That covers the `Records` folder next to the entry assembly, the `Fetching` file paths collected into `s[aux]`, the output `.gif` path, and the "Created" message. On a platform whose separator is '/', those become single odd file names rather than paths into the folder.

For the argument, the smallest correct fix is to split into at most two pieces using the `Split` overload that takes a count. The first element is still the keyword and the second is the whole remainder, hyphens included. I considered checking `StartsWith("dir-")` and taking a substring. That would work too, but it would mean restructuring the branch, and the split-with-limit keeps the existing `antLetra[0] == "dir"` comparison and the `antLetra[1]` use untouched. The old comment describing the truncation goes away with the bug. For paths, I'll swap each "\\" for `Path.DirectorySeparatorChar` in both the range loop and `DirectoryGif`. I'm staying with concatenation rather than moving to `Path.Combine`, to keep the change narrow. I still need to look over the rest of `DirectoryGif` for any remaining literal backslashes.

There are a few edge cases. `dir-` with nothing after it gives an empty second element, which the count-limited split still produces, so `antLetra[1]` is defined. An argument with no hyphen at all yields a single element. That matters when the argument is exactly "dir", because `antLetra[0]` is then "dir" and `antLetra[1]` does not exist. The range form (`x 2-3`) goes through a different branch and the range itself is parsed from a later argument. I'm not touching that parsing, but I want tests around it because the path changes run through its loop.

The tests should pin the observable results. For the folder job, I'll create a temp folder whose name contains a hyphen. It gets three 4×4 BMPs in distinct colours, and I give each a different last-write time so their time order differs from their name order. Then I open `Created.gif` in that folder and check it has three time frames. I also check the pixel colours follow oldest-first order, which is probably the ordering the code applies, though I should confirm its sort key. The codec keeps five bits per channel, so I'll compare against each channel masked with 0xF8. The frame-delay property (0x5100) should read 50, matching the half-second the code comment describes. The loop-count property (0x5101) should read 0, meaning repeat forever.

For the range job, the folders resolve beside the entry assembly. So the test copies the program executable into a fresh temp folder and creates `Records1` to `Records3` there, each holding as many frames as its number. It runs `x 2-3` and asserts that `1.gif` is absent. It also asserts that `Records2/2.gif` and `Records3/3.gif` each hold the matching frame count. That shows the bounds are inclusive and the separator change produces real files in each folder.

Finally, I'll lock in the error path. With `x a-b`, the number conversion fails and the program prints the exception's message. The test gets the expected text by calling `Convert.ToInt32("a")` itself, so it stays correct across locales. It then asserts that text appears in the output and that the exit code is 0. Helper methods in the test class will build unique temp folders and write solid-colour bitmaps with a chosen modification time.